The reed background animation class names its variables as if they were about trees and beaches. The two sprites are called upTree and downTree, but they load ani_reed_up and ani_reed_down textures. The random index that picks the texture variant is called beachNumber. Anyone reading or changing this class is misled about what it draws. The same misleading name was copied into the branch animation, and vague names like temp, cn and star turn up across the background and UI entities. Please rename these so each name says what the value is. Behaviour must not change.

The reed background class holds two SpriteTile fields, upTree and downTree. In the constructor it draws a random index with Global.GetRandom(1) into a local named beachNumber and uses it to build the paths "animateBackgrounds/ani_reed_up" and "animateBackgrounds/ani_reed_down". Each sprite is centred at 0.6 or 0.4 vertically and placed at a random x between 50 and ScreenSize.X-50. The two sprites then swing back and forth through RotateTo actions, which are set up in the constructor and re-issued in Update. Nothing in the class has to do with trees or beaches. The names look carried over from a similar class and were never adjusted. The branch animation has the same beachNumber local for its ani_branch_left and ani_branch_right textures, so the confusion is not local to this file.

The fix is purely a rename, in a few steps:
- upTree and downTree become upReed and downReed, since that is what the textures are.
- beachNumber becomes imageNumber, because it only selects which numbered image variant to load.
- Every use moves with the rename: the texture load, the Scale and CenterSprite setup, the Position, RunAction in the constructor and in Update, AddChild in OnEnter, and clearing TextureInfo in OnExit.

I considered generic names like upSprite. But the class is specifically about reeds, and naming the fields after the content matches the texture paths, which makes them easier to grep. In the branch class I leave leftTree and rightTree alone for now. I only rename its beachNumber to imageNumber so the two animations read the same way. Whether those tree names should become branch names still needs a look.

While I'm at it, I fix the other opaque locals I can find:
- In the cloud class, cn becomes cloudNumber.
- In the choice window, the loop reuses a variable named star. I replace it with a fresh local Spritemap named choice declared inside the loop. I still need to check whether star is used elsewhere in that class. If it isn't, the field may be left unused.
- In the particle entity, temp becomes sprite.
- In the game tile, spriteT and spriteF become redSprite and blueSprite, matching the comment that column 3 is red and column 2 is blue.
- In FixedStoryWindowEntity, both copies of the word-wrap code get temp → lines, sentence → paragraphs, textChoice → paragraph, and sentenceTemp → line. The comment that mentions sentenceTemp is updated so it doesn't point at a name that no longer exists.

The edge cases are all about keeping behaviour identical:
- The random calls must stay in the same order and use the same arguments. GetRandom(1) stays GetRandom(1), and the same goes for the other GetRandom calls, so the texture selection and placement are unchanged.
- In the reed class, downRotation is run on the down sprite and upRotation on the up sprite. That pairing must not get crossed during the rename.
- In Update, the down sprite still gets an angle scaled by direction and the up sprite one scaled by -direction.
- In the choice window, a loop-local variable changes scope but not what gets added to spritemapChoices.

Since the fields are private, nothing outside the class should refer to upTree or downTree.

There is no new logic to test, so the useful check is that behaviour is the same as before:
- The build succeeds.
- The reed background still shows one up reed and one down reed with the same textures and pivots, swinging in opposite directions.
- The branches, clouds, tile colours, choice highlights and story text wrapping look and respond exactly as they did.
- A wrapped-text check that feeds a long paragraph through FixedStoryWindowEntity and counts the resulting lines would pin down that the renamed wrapping loop still produces the same output.